The QuickBooks Online plugin tests have no easy way to get a realistic order into the test store. Upload, payment and per-store run scenarios all need a paid order with a customer, billing and shipping address, country and state, and product lines. Without one, each test would have to build that whole graph itself. The test host should offer one call that yields such an order for store 1, with chosen SKUs, prices and quantities. A test should also be able to adjust the order before it is saved. This keeps the scenario tests short and consistent.

The host fixture can already insert and list entities through `InsertAsync` and `AllAsync`, run code in a scope with `InScopeAsync`, drive the configure form, and read `QuickBooksLog` rows. What it lacks is anything that builds an order. The upload tests, which take an `Order` and hand it to the service's upload and payment paths, need orders that look like real paid checkouts. Otherwise the invoice builder probably trips over missing addresses, customers or items before it gets to the behaviour under test.

I'll add a `CreateOrderAsync` on the fixture. It takes an optional `Action<Order>` and a params list of (Sku, Price, Quantity) tuples. The supporting rows are reused rather than recreated: the first `Country`, the first `StateProvince`, and the customer with email john.smith@example.com are looked up first and inserted only when absent. That way repeated calls in one test run don't pile up duplicate countries or customers. The `Address` is always new, one per order, because billing and shipping address ids hang off each order and sharing one address row across orders gains nothing. Products are matched by `Sku` among existing products and created only when missing, so the same SKU across orders maps to one product. Note that a reused product keeps its original `Price`. The `OrderItem` takes its unit price and line total from the tuple, so each order still reflects what the test asked for.

The order itself is Processing and Paid, with `PaidDateUtc` set and the Payments.CheckMoneyOrder payment method. The subtotals and total are both the sum of price times quantity, and `TaxRates` is "0:0;", so tax stays out of the way unless a test changes it. The `change` callback runs before the insert, so a test can alter store, status, totals or anything else in the first save. `CustomOrderNumber` needs the generated id, so I insert first, then fill it with `??=` and save again through `IRepository<Order>` inside `InScopeAsync`. The `??=` keeps any number the callback set. A call with no lines is allowed and yields a zero-total order with no items. That may be useful for edge-case tests, but I won't rely on it.

I'm adding the Nop domain usings for Catalog, Common, Customers, Directory, Orders and Payments. No existing fixture members need to change. The service-side test helper that uploads and pays for these orders is the main consumer.

Tests built on this should pin down a few things. The returned order has a non-null `CustomOrderNumber` equal to its id unless the callback set one. There is one order item per line with the given quantity and prices. A second order reusing a SKU doesn't create a second product. Uploading such an order produces the expected QuickBooks log entries.